When a logbook entry is converted into a WORK entry, the new entry keeps the event order of the original entry's type rather than getting the order that belongs to WORK. The converted entry should carry WORK's order so that logbook sequencing stays correct.

In this fragment I clone the entry with CloneLogbookEntry, switch the clone's EventType to LogbookEventType.WORK, and then set Order from entry.EventType.GetEventOrderHint(...). That reads the type of the source entry, which is probably a rest in the test case, not the new WORK type. So the clone keeps the order hint of the event it replaces. The fix is to take the hint from workEntry.EventType, which is set to WORK just before. That keeps the country-code lookup through IAppConfigurationManager as it is. Hardcoding WORK in the call would also work, but reading from the clone keeps Order tied to whatever type is assigned.

The original entry still gets invalidated, and OriginalEntry still points at the invalidated entry's Id. The job test should go further than checking that a WORK entry exists with OriginalEntry equal to the rest's Id. It should also assert that this entry's Order differs from the rest's Order. That would fail with today's behaviour.